The replication instruction classes each mark their "already executed, hand to the replicator" state with a different TypeInstruction value (Execution here, elsewhere TypeTLR, Update, EnModif and others). The set and checked values disagree across classes. Every instruction should use one shared replicator marker, so TLR requeueing and reruns behave consistently.

In this update instruction, _WriteSql runs _Execute. Then, when the daemon is in TLR mode, MAJUpdate is true and TypeInstruction equals Execution, it builds a fresh Fields set and queues an InstUpdateNoInterne without the UField entries. Afterwards it forces TypeInstruction to Execution before running the child instructions. Other instruction classes do the same with other enum members: TypeTLR, EnModif, Modification, Update, AjoutOuModif, InsertLink. So the meaning of "already replicated" depends on the class, and SetReplicateurInstruction in some classes sets that class's own value. I am not sure these enum members are all still defined in RepCommon, and that needs a look.

I will make both the TLR check and the post-execution assignment here use Replicateur. The same substitution goes into the sibling instruction classes, so the replicator hand-off means the same thing everywhere. A test should pin down one thing: with IsTLR and MAJUpdate set, an instruction already marked Replicateur queues exactly one InstUpdateNoInterne without UField entries, and one not marked that way queues none. It should also check that TypeInstruction is Replicateur after _WriteSql, before the children run.